The conversion button (button3) gets stuck greyed out. If the start-column or start-row box holds something that isn't a whole number, the handler fails and the button stays disabled. It also stays disabled after a normal run finishes. Separately, loading a spreadsheet crashes when no table comes back from the NPOI open step. The button should be usable again after every run, and a failed load should just do nothing.

Right now the handler sets button3.Enabled to false before it parses textBox1 and textBox6 with Convert.ToInt32. Any non-numeric or empty text throws at that point, so the button is already off when the exception happens. The only places that turn it back on are the two returns for a missing longitude or latitude column. A run that gets through the row loop at the end never re-enables it at all. I'll move the disable to just after both parses succeed, so a parse failure leaves the button as it was. I'll also re-enable it after the final loop. The early returns keep their existing re-enable. An exception thrown later in the body would still leave the button off, so that path needs a separate look.

In the load handler, the result of openXlsUseNPOI is used straight away by d.Rows.Add(d.NewRow()). That method probably returns null when the user cancels or the file can't be read, which gives a NullReferenceException. I'll return early when it is null. Tests should cover non-numeric text in either box, a full successful run, and a cancelled or failed open. Each should leave the button enabled and throw no error.